Particle data with vector values written as comma-separated numbers such as "1.5,2,0" fails to load, or loads wrong, on machines whose system locale uses a comma as the decimal separator. Loading must give the same vectors on every machine, whatever its regional settings.

The vector parser in JParticleUtility splits the value string on ',' and passes each piece to float.Parse with no culture argument. That means it uses the current thread culture. On a German or French locale, "1.5" is not read as one and a half: depending on the culture it either throws a FormatException or has the dot read as a group separator, giving a badly wrong number. The stored data is clearly invariant-format text, because the components are comma-delimited, so the decimal separator can only be '.'.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls, which means adding the System.Globalization import. Setting the thread culture globally would also work, but it would affect the whole game, so I'm not doing that. Other float.Parse or ToString calls elsewhere in this utility and in the serializer probably need the same treatment and still need a look. A test should parse "1.5,-2.25,3" under a culture like de-DE and check that it returns exactly (1.5, -2.25, 3).